There is no "Get Takeaway" button on the floor screen that opens a new takeaway order on the next free takeaway number. Staff have to pick a number by hand, and the tests do the same by setting the selected table directly. I want a single button that starts the order, after a staff login if one is required.

Right now the till tests start a takeaway by setting JALRATIX.frmMain.TableTakeawaySelected to 51 and calling showMainPanel. They then reassign 52 and 53 before each later sale. That drives internal state and skips the path a user takes, so the number allocation and any login step go untested. I'm adding a btnGetTakeaway handler on frmMain. It exits if barcodePending() is true. If isLoggedIn is 0, it sets goBackAfterLogin to 2 and shows the login screen, and the login flow probably resumes there. Otherwise it calls startNewOrder() and then selectTableTakeaway(), which probably chooses the next free number itself. That is why the manual 52 and 53 assignments can go.

The tests should click btnGetTakeaway once and then run three successive sales, each waiting for cartDTO to empty. This shows the takeaway flow keeps working after each payment. The TakeawayPaymentTests empty-cart check gets the same change. I still need to confirm that goBackAfterLogin 2 is handled after login and that the test fixture is logged in.